The partner address form saves whatever is in the record as soon as the user clicks save. If required fields are missing or the data breaks the address entity's rules, nothing on screen says so. The record goes straight to the database and either fails there or is stored in a bad state. The other registration forms are getting the same treatment. Saving should refuse a record that breaks its rules, flag each problem next to the field it belongs to, and clear old marks when the user tries again.

Today the save handler first moves focus to button1, so the value being typed is committed through the OnPropertyChanged bindings. It then adds the record to modelo.EnderecoParceiro when its EntityState is Detached and calls modelo.SaveChanges. The entity is never asked whether it is valid. Any rule the address has, such as a required street, number, neighbourhood, city or CEP, is only enforced by the database or not at all. The user gets a raw exception or a silent bad row, with no pointer to the field at fault.

The project already has what it needs to do this properly: the entity exposes ehValido() and RegrasVioladas(), and Funcoes.VerificaErrosUC takes the user control, an ErrorProvider and the list of violated rules. My plan is to check the record right after the focus change, because the last edit has to reach the record before it is judged. First I clear errorProvider1. If ehValido() is false, I pass RegrasVioladas() to VerificaErrosUC and return. That return sits before the Detached check, so an invalid new record is never attached to the context. A rejected attempt leaves no pending insert behind that a later SaveChanges could flush. I am putting the same block into the other cadastro forms so they all behave alike.

VerificaErrosUC probably finds the control for each violated rule by name. That would explain why the editors need renaming: tbLogradouro becomes teLogradouroEndereco, tbNumero becomes teNumeroEndereco, tbBairro becomes teBairroEndereco, tbCidade becomes tbCidadeEndereco, tbCEP becomes teCepEndereco, tbCpfCnpj becomes tbCpfCnpjEntrega, and tbTipoEndereco becomes cbTipoEndereco. I still need to confirm the exact matching convention in VerificaErrosUC and the rule names the entity reports, so every rule lands on a control. The alternative is to mark each control by hand in this form, but that would copy the mapping into every cadastro and drift from the entity's rules. Relying on the shared helper keeps one source of truth. cbTipoEndereco is still a TextEdit despite the cb prefix, and why is unclear. I will leave the type alone and only make sure the name is what the helper expects.

The renames have to happen everywhere. The designer file declares, instantiates and adds these controls to panel1, and the bindings in the method that sets up the record need the new names too. The bound property names (tipoEndereco, logradouro, numero, bairro, idCidade, cep, cpfcnpjEntrega) stay the same. errorProvider1 has to exist on this form, and I still need to check that in the designer. Labels such as lbltbCidade keep their names; nothing validates against them.

A test should pin down four things. A record that breaks a rule never reaches SaveChanges, and a new one is not added to EnderecoParceiro. Each violated rule shows its error on the matching renamed editor. A second attempt after fixing the data clears the earlier icons and saves. A value still being typed when save is clicked is the one that gets validated.